The block and item-block prefabs in StagePrefabs are built by two near-identical methods. Each caches its own field, names a prefab and calls NewBlock. Only the item flag, the name and the cached field differ. Folding them into one builder removes the copy-paste, so a future change to block setup cannot reach one prefab and miss the other. Behaviour must stay the same.

Today Block() checks the static block field. If it is null, it makes a prefab named "Block" and runs NewBlock(block, item: false). ItemBlock() does the same with itemBlock, "ItemBlock" and item: true. The grid setup calls each one once, for grid.block and grid.item. The two bodies differ only in the cached field, the name and the flag, so I want one method, Block(bool item). It picks the cache slot with a ref local, `ref item ? ref itemBlock : ref block`. Assigning through that ref writes the right static, so the caching still works and each prefab is still built only once. A local copy would be wrong here, because the assignment would never reach the field.

I could have had the helper take the name and the field as parameters. But the callers only care whether they want the item block, so a single bool keeps the call sites readable: Block(item: false) and Block(item: true). The names "Block" and "ItemBlock" must stay exactly as they are, since other code probably looks prefabs up by name. A test should check that grid.block and grid.item are still separate objects. It should also check that calling the builder again returns the cached instance instead of a new one.